Today a plain GET to the flow list callback page (desktop or mobile) takes back the run, deleting its later step, just by following a link. That is a state-changing action done on GET. Callback should only act on a deliberate form submission. On mobile it should be a submit button like delete and data_finish.

At present callbackModel handles callback in OnGet. It checks that the caller is the user who created the run. It checks that the data has not changed underneath. Then it removes the next flow_run_process row. The mobile page wraps it by calling desktop.OnGet(). So any link fetch, prefetch or crawler visit with a run_id performs the takeback. The fix I want is to rename the handler to OnPost on both the desktop model and the mobile wrapper. The mobile button list already renders data_finish, delete and fixup_comment_done as submit buttons posting the comment form. I'll add callback to that branch instead of inventing another mechanism.

The tests must change to match. A GET to callback must leave the run's process count at 2. The owner's POST (via the Post/Click helpers, probably going through antiforgery) must report operation_success and drop the count to 1. The admin's POST must still get only_the_user_who_created. After PRCS_FLAG is set to 4, the owner's POST must get you_have_changed_the_data, with both rows kept.